Across the music feature, variables and parameters that hold a track are named e, which reads like an event-args parameter. One page also stores its sync service in a field called m_result. In the track list code this is especially confusing: a TrackDetail item sits next to the loaded track, and a database id is called e as well. I'd like these renamed to say what they actually hold, such as a track, an item or a database id, so the code is easier to read and review. Behaviour must stay exactly the same.

The methods in this file name their TrackDetail parameters e, a name that in UI code nearly always means event arguments. GetTracksForPlayback takes e as the track to start from. GetIndexContainer has two overloads: one takes a TrackDetail e, and the other takes a long e that is really a database id. In the container-content handler, the local e holds args.Item, cast to TrackDetail. It sits right beside a local named track, which is MusicPlayback.LoadedTrack. A reader has to stop and work out which is which before the comparison e.DatabaseId == track.DatabaseId makes sense.

No bug comes from this. The problem is readability, and the same habit shows up in other files. The audio cache's ClearCacheItem, DeleteCachedItem and CachedItemFilePath also take TrackDetail e. The sync page keeps its IMusicSyncService in m_result, which is easy to confuse with the syncResult returned from DetermineTracksToSyncAsync in the same method. I want to handle these together so the feature uses one consistent naming style.

I'm choosing names by role rather than using one word everywhere. In GetTracksForPlayback and the first GetIndexContainer overload the parameter becomes track. No other local named track is in scope there. The method-level comment already speaks of "a track is specified", so the new name matches it.

In the container-content handler, track is already taken by the loaded track, so args.Item becomes item. That also says where it comes from. I considered renaming the loaded track to loadedTrack and the item to track, but that touches more lines and gains little. The long overload of GetIndexContainer gets databaseId, because the lambdas compare t.DatabaseId against it. Its branches declare their own local track. If I had named the parameter track, those locals would have clashed with it.

The main risk is a missed reference or an accidental capture. Inside GetIndexContainer(long), the lambdas use t as their parameter and compare against the outer databaseId, so they pick up no wrong variable. In the TrackDetail overload, the fallback call now passes track.DatabaseId, which is still the long overload. Overload resolution does not change. The export-status switch and its tooltip both call GetExportStatus with item, as they did with e before. In the sync page, every read of m_result moves to m_syncService: the finalizer's unsubscribe, CancelOrFinish, the detach-then-attach of DidSyncTrack, the DetermineTracksToSyncAsync call, UpdateStatus, and the null checks in the click handlers. Any reference I leave behind simply will not compile, so the compiler catches omissions. I still need to check that no XAML binding or reflection uses these names. Since they are private fields and parameters, that seems unlikely.

These are pure renames, so I don't need any new tests. Any existing tests should still pass unchanged. If I add coverage, it should check that GetTracksForPlayback still returns the index of a given track, and falls back to the first selected track, or zero, when passed null. It should also check that GetIndexContainer by id still finds the matching row in both the flat and grouped sources. A build plus a quick manual run of playback, export-status icons and sync cancellation would confirm nothing moved.